Several gameplay scripts use unclear or misspelled names, such as the velocity-damping coroutine `updte` and its local `distansDelta`, the brake-hold coroutine `Awbreke` with its counter `t`, and throwaway locals like `temp`, `num`, `a`, `par` and `kostil`. This makes the code hard to read and maintain. The names should say what each thing does, and runtime behaviour must stay exactly as it is.

In this body script, OnEnable records the starting velocity and starts a coroutine named `updte`. Each pass of that coroutine measures how far the velocity has moved from `oldVelosVector3`. If the jump is larger than `RangeLimitChange`, it sets the velocity to the old one scaled by `downChange`. If the jump is at least double the limit, it scales by `downChange` twice. The logic is fine. The names `updte` and `distansDelta` hide what it does. I will rename the coroutine to `UpdateVelocity` and the local to `distanceDelta`, and change the StartCoroutine call to use the new name. The comparisons and the damping factors stay exactly as they are.

This is a naming-only pass, so I am leaving the fields `oldVelosVector3` and `curentVelosVector3` alone. They are probably serialized or used elsewhere, and renaming them risks losing inspector values. The sibling velocity script gets the same coroutine rename so the two stay consistent. The same goes for the breaker, tree and game-manager locals. Because the coroutine is started by direct method reference, the compiler will catch any call I miss. A play-mode check should confirm the damping still fires at the same thresholds.